Some dialogue branches in the intro conversation end without handing control to the game. After answers like "Go on already." or "Booring." the narrator finishes, but the player is left with no way to start, or with a "continue" prompt that leads nowhere useful. Every branch that ends the talk should leave the player on the same start state, where pressing start launches level 2.

Today the ending branches each set their own terminal `choice` value: 21 for the impatient reply, 221 for "Sissy!", 311 for the empty narrator line. Some of them also leave `option1Text` empty, so there is no prompt at all. Only the `choice == 44` path is the real start state, and it is probably what pressing start acts on to load the level. The other dead-end values either have no handler, or have one that doesn't start the game, so the talk ends with nowhere to go. `dialogueFinished` is also not set on these endings, and that flag probably gates the start input.

Rather than adding a start handler for each stray state, I'll send every finished branch to `choice = 44`. Each one will show a "Press SPACE to start." style prompt (the Sissy branch keeps its "continue" wording) and set `dialogueFinished = true`. The two later branches that already end the talk also need that flag. Existing handlers for 311 become unreachable from this path, so I should check whether anything else still routes there. The test should be a parameterized theory. It drives each answer sequence, presses StartGame, and asserts that `Host.level` equals `globalVars.level2`. It should cover the fired/"Please don't!" path, "Go on already.", and the "Booring" path.